Choosing the "Actual Size" zoom level in the photo dialog does not show images at 100%. Each viewer switches to zoom-factor mode but keeps whatever factor it already had. Picking Actual Size should show every photo at its true pixel size, matching what the option promises.

Right now the ActualSize branch of the zoom-level switch only sets DisplayMode to ZoomFactor on photoViewerAfter, photoViewerBAAfter, photoViewerBABefore, photoViewerBefore and photoViewerOriginal. The comment above it even says each viewer's current factor is left alone. So if a user had zoomed to some other factor, Actual Size just goes back to that stale factor instead of 1:1. The fix is to set ZoomFactor to 1.0f on all five viewers, and I'll do that before switching the mode so that entering ZoomFactor mode picks up the reset value instead of showing the old factor for a moment. I'll also update the comment to describe the new behaviour.

I'm keeping this inside the existing case rather than adding a separate reset path, because the per-viewer assignments already live here. I still need to check whether setting ZoomFactor while a viewer is in Fit mode has side effects, such as raising zoom-changed events that feed back into this handler. A test should pick Actual Size after a non-1.0 zoom and then assert that every viewer reports ZoomFactor 1.0 and DisplayMode ZoomFactor.